The axis state enumeration has been replaced by a new set of states. The old members are gone: Uninitialized, NoPower, NoMotor, TamaDisabled, TamaHomed, NormalOperation and the step-generator states. The new set runs from Inactive and Initializing through Disabled and Enabling to motion, coupling, arrival, lock and stop states. The axis state machine module still uses the old names, so it neither builds nor classifies activity correctly. It needs to map every new state to an activity level. An axis that is not yet active should still report the device state, as it does today.

The state machine keeps a static Levels dictionary that turns each AxisState into an activity level. Level 0 means before initialization, level 1 means powered or motor missing, and level 2 covers every operating state. Its state getter reads the axis state for _axisIndex. If that state is Uninitialized, it returns the listener's DeviceState so the caller can see why the axis has not started. Both the table and that check refer to enum members that no longer exist.

I will rebuild the table around the new lifecycle, since the old groupings no longer fit. Inactive and Initializing mean the axis is not configured, so they get level 0. Disabled and Disabling mean configured but not enabled, so they get level 1. Enabling and everything past it get level 2: Blocked, Ready, Standstill, Standby, MotionPending, the motion and coupled-motion states, Arrival, Locked, Disconnect, Stopping, Stop and ErrorStopping. I count Enabling as active because the UI panel treats it together with Initializing as "enabling". It also fits the Tama control code, which now tests for a state below AxisState.Enabling. I will rewrite the summary comment to describe these meanings. Inactive takes over from Uninitialized in the device-state fallback, so the getter returns the device state for an axis that is not active. I am keeping an explicit table rather than deriving levels from enum order: the order of the new enum is not something I want this class to depend on, and a table makes each classification visible.

The main risk is a missing state. Whatever reads Levels probably fails, or at least misbehaves, on a key that is not there, and I still need to check how it behaves. A test should go through every AxisState value and assert that each one has an entry. It should also pin Disabled at 1, Enabling at 2 and Initializing at 0, and check that Inactive returns the DeviceState.